The print manager opens and re-focuses e-mail views as separate floating desktop items. It also handles stacking order and front-raising itself. Instead, an e-mail should appear as the desktop's main content. That applies both when a view for it is already open and when it is newly opened. This should match how the offline XPS viewer is shown.

Right now, when an e-mail view for the message already exists, the loop bumps the desktop item's Order to _parent.NextOrder. It then calls BringToFront and ShowItemAsync, and returns the first match cast to VelrinexEMail; later duplicates are left alone. If no view matches, it calls OpenEMailAsync with the caption. All of this treats e-mails as overlapping windows, so the manual order bookkeeping is needed only to keep the stored order consistent with the visual stacking. If the e-mail is shown as the parent's main content instead, that bookkeeping no longer serves a purpose.

I'll replace both paths with _parent.SetMainContent. The existing-view path and the new-view path then go through the same entry point. The first-match-returns behavior stays. The caption argument is no longer passed, so I still need to check whether the main-content area shows any title. The XPS viewer in this same manager is moving to SetMainContent(offlineViewer, true). I should confirm what that second argument means and whether the e-mail calls need it. A test should check that an existing view is reused and returned rather than a new one being created. It should also check that a new e-mail ends up as the parent's main content.